The trace line written for each service operation is built with extra handling that splits the operation string at its query and reassembles it. The line is diagnostic only, so the operation string should go into it as one unit, without that separate query handling.

When `_serviceBaseUri` is set, the code builds a `UriBuilder` from it and splits `_partialUri` at the first '?'. The part before the '?' goes into `builder.Path`, either directly or through `System.IO.Path.Combine`. The part after it goes into `builder.Query`. The comments say this line is only for logging, since `HttpClient` resolves the real request from `BaseAddress`. I am dropping the split and handing the whole `_partialUri` to `Path` in both branches, and no longer touching `Query`.

The visible consequence is that `Path` escapes a '?' in the operation string. A query then appears in the log as %3F followed by its parameters, and any query already on the base URI stays in place. The existing caveats still apply: on Windows `Path.Combine` joins with a backslash, and a leading '/' drops the base path.

Any test that matches the logged URL has to change. The catalogue-sync test currently expects "products?limit=&offset=0&since=2024-03-05" and should now expect "products%3Flimit=&offset=0&since=2024-03-05". That new string should be pinned down in the test.